The popup's tween setup casts a literal that is already a float to float before putting it in the iTween hashtable, in both the open and close tweens. The cast is noise that code-analysis tools flag as redundant. Please tidy it up so the timing value reads plainly and behaves exactly the same.

In HighScoreSharingPopUp, both places that build the iTween hashtable add "time" as (float) 0.2f. The literal already carries the f suffix, so it is a float and the cast does nothing. The boxed value in the Hashtable is a float either way, so iTween reads the same 0.2-second duration. The same kind of redundant cast is being cleaned up elsewhere in the project, such as the Color and Vector2 casts and the int casts around Random.Range.

I am only dropping the cast on "time". The (float) casts on "from" and "to" are different: there they turn the int literals 1 and 0 and the double literal 0.0 into floats, and that matters for what gets boxed into the Hashtable. I'll leave those alone. Nothing else needs to change. A test is hardly needed, but a quick check is that the popup still fades in and out over the same duration, calling TweenedSomeValue from 0 to 1 and from 1 to 0.